The iOS setup leaves Core's view models short of dependencies. Nothing registers the platform, notification or analytics services they take, so resolving those view models fails. The logger and secure store registrations also point at implementations the app should no longer use. Every service Core expects has to resolve to a working iOS implementation.

Right now RegisterDefaultSetupDependencies registers a few singletons: ILogger, built as a new Ralmevik.SAL.Logger.Logger; IUserDialogs; ISecureStore, built as SecureStore; and the BLE configuration. Core's view models also take IPlatformService, INotificationService and IAnalyticsService, and nothing registers those, so resolution fails when MvvmCross builds the view models. I'll point ILogger at Core's shared Ralmevik.Core.Logger.Instance so the app and Core write to one logger. ISecureStore will go to the keychain-backed KeychainStoreService. PlatformService and NotificationService get plain RegisterSingleton factories.

AnalyticsService now takes ISessionProvider and INotificationService in its constructor. A hand-written factory would have to resolve those itself, so I'll use LazyConstructAndRegisterSingleton and let the container inject them. Its INotificationService is registered right alongside it. Whether ISessionProvider is registered somewhere before first use still needs a look. A test should check that each of these interfaces resolves from the container and that AnalyticsService receives its dependencies. Reads of the primary keychain copy need user presence, so they are worth exercising on a device.